The page-distribution code in MainFrame reads the distribution dialog's settings through three opaque properties, `_f2931_`, `_f2932_` and `_f2933_`. The dialog keeps these only as thin aliases for its real settings, `DrawConnectionLines`, `InsertSingleInterruptions` and `BlockDistance`. Anyone reading or changing the distribution logic has to look up what each cryptic name means. That makes mix-ups easy, for example passing the wrong value as the block distance. MainFrame should use the meaningful setting names directly, and the aliases should go away. Distribution behaviour must stay exactly the same.

Right now MainFrame reads `Dlg._f2933_` in three places inside the cluster-distribution loop. Two of them pass it as the distance argument to `DistributePagesHelpers.Calc_move_comps_lst`, once for the first cluster, which stays in the original circuit, and once for each new circuit. The third stores it in `out_ClMove_Components_Dist` for parent components that are pulled into a cluster. Later, `Dlg._f2931_` decides whether page transitions for stacked connector pairs are created, and `Dlg._f2932_` sets `vertical_align`. In the dialog these getters simply return `BlockDistance`, `DrawConnectionLines` and `InsertSingleInterruptions`. The comment above them says they are "the names the main window reads these settings by", so the aliases exist only for MainFrame and add nothing.

I'm replacing each alias with the property it forwards to and deleting the three getters from the dialog. I'm not keeping them as obsolete forwarders, because that keeps the confusing names alive for no reason. Since each getter only returns the underlying property, the values are identical and behaviour doesn't change. One mapping I want to state explicitly is that `vertical_align` now reads `InsertSingleInterruptions`, exactly as `_f2932_` did. The variable name doesn't obviously match the setting, but this is a rename and not the place to change semantics. It's worth a separate look later.

Once the getters are gone, any remaining reader of the `_f29xx_` names fails to compile. So I'll search the whole project to confirm that MainFrame was the only consumer, and fix any others. Existing distribution tests, if there are any, should still pass unchanged. A useful pin is to run a distribution with a non-default block distance and with the connection lines on and off, and check that the component offsets and stacked-connector transitions are the same as before.